Several screens in the app use throwaway or inconsistent local names. There are button fields called `b` and handlers called `b_Click` or `PaymentActivity_Click`, locals such as `SelectedItem` in PascalCase, and names like `tmanager` and `mPhoneNumber`. This makes handlers hard to tell apart and to search for. I want these renamed to descriptive camelCase names that say what each control does. Behaviour must not change.

In the multi-select string list adapter, the ViewHolder stores the row's `TextListRow_SelectButton` in a private field named `b`. Only when `adapter.delete` is non-null does it make that button visible and wire its Click to `b_Click`, which calls `adapter.delete(Item)`. The button is really the delete control, so I'll rename the field to `deleteButton` and the handler to `deleteButton_Click`. That matches the single-select adapter, which already names its field `deleteButton` but still wires it to `b_Click`. The payment screen has the same problem with `b_Click` for the PayPal checkout button and `PaymentActivity_Click` for cancel. I'll rename those to `checkoutButton`/`checkoutButton_Click` and `cancel_Click`. The `SelectedItem` locals in the next-click handlers become `selectedItem`, and in the contact screen `tmanager` and `mPhoneNumber` become `telephonyManager` and `phoneNumber`.

While I'm in the adapter file, `FarmNameListAdapter` passes `(TextListActivity<FarmName>)context` to its base constructor. That cast is probably redundant if `SelectFarm` already derives from that type, so I'll drop it. I still need a build to confirm the implicit conversion compiles. Every rename is private or local, so nothing outside these classes should reference the old names. Two things must stay exactly as they are: the null check on `adapter.delete` and the fact that `Item` is read at click time. No new tests are needed. The existing behaviour to check is still worth pinning down: a recycled row's delete button deletes the item it currently shows, and checkout and cancel still fire their handlers.